Some code in the tariff configuration module carries names and temporary variables that hurt readability. In the duplicate-date check for tariff steps, the result variable is named as if it searched by price and hour, yet it actually looks for another step with the same application date. A couple of one-use temporaries also add noise. Clean this up without changing behaviour, so the validation and call-update logic read clearly to the next maintainer.

The validation that runs when a tariff step is edited reads the "Fecha" value and the edited TAR_VersionTarifaPaso. It then searches _ListaPasos for any other step whose TAR_VersionTarifa.FechaAplicacion has the same Date, and if one exists it warns that a tariff with that application date already exists and returns false. The variable that holds the result is called hayOtraPorPrecioHora, which suggests a price/hour comparison that the predicate does not make. That name misleads anyone reading the check. I want a name that says what it finds, such as otraConLaMismaFecha, and I keep the predicate exactly as it is, including the x != vTar exclusion and the comparison on the date part only.

Two other spots use a local only to pass a value straight on. In the loop over TAR_Llamadas with ID >= indice, version is read from llamada.IDVersionTarifa only to test HasValue. When building the configuration, origen is created only to assign it to configuracion.OrigenDatos. I inline both. Neither local is used again before the value could change, so the order of evaluation and the result stay the same. Testing llamada.IDVersionTarifa.HasValue directly reads the property at the same point the local did.

This is a rename and inline with no change in behaviour, so nothing else should need to change, though I would search the project for any leftover reference to the old name. A test should confirm two things. Two steps on the same calendar date, with different times, are still rejected. Calls with no version still get versionTarifa.IDVersionTarifa.